The code is cluttered with redundant casts. Values are cast to MotionFsm after getComponent<T>() already returns that type, and MotionFsm is up-cast to via.fsm.Fsm before calls to setCurrentState. This noise makes the code harder to read and review. The calls and lookups should read cleanly with the same behaviour.

In this file, the break-roof and break-roof-and-door paths up-cast MotionFsm to via.fsm.Fsm before calling setCurrentState with a MotionFsmStateName and a MotionLayer. The other sites have the same pattern. gatherComponents casts the result of the generic getComponent<Motion>, getComponent<MotionFsm> and similar calls to the type it already returns. The weapon-ID line casts a conditional result to WeaponID. These casts add nothing if setCurrentState is reachable on MotionFsm, through inheritance from Fsm or its own method. I should confirm that before dropping the up-cast. It would also be worth checking that no hiding overload of setCurrentState on MotionFsm would now get picked instead of the base one.

The WeaponID case needs care. If WeaponID is an enum, removing the cast from a conditional that mixes equipWeaponIdRight with a literal 0 probably depends on equipWeaponIdRight already being a WeaponID, so 0 converts implicitly. Either way it must still compile. Null handling is unchanged, since the MotionFsm != null guards and the bowTrackerObj null check stay. No behaviour should change, so the useful test is that the project builds. The break-window paths should still put the Roof and Door layers into the same loop states, and the bank type should still follow the right-hand weapon.